The price category manager has two small code-quality problems. The starting discount for a new category is written as a bare 0. Submitting the editor also casts the validated category to ClientPriceCategory, which adds noise. The editor should behave exactly as before, but the default should have a clear name and the result should be assigned without the cast.

When a new category is created, the manager builds a ClientPriceCategory with an empty LocalizableValue name, the generated code, false, and a PercentPricingStrategy built from a literal 0. Nothing says what that zero stands for. I want to replace it with a named value, DefaultDiscountValue. It still needs to be defined, probably as a constant equal to 0, so new categories keep starting at zero percent. If it were anything else, the behaviour would change.

On the OK path, Validate returns a category, and the code casts it to ClientPriceCategory before storing it in Result. The cast only adds noise if Validate already returns that type, so I need to confirm its return type before removing the cast. A test should check that a new category's strategy percentage is still zero, and that a valid submit sets Result and DialogResult.OK while an invalid one does not.